When a listbox's ItemIndex points past the end of its Items (for example after items are removed while the selection index stays put), building the read-only caption label fails instead of producing an empty caption. The caption should simply stay empty in that case, so the control still renders.

The code that builds the caption label TL sets the caption to empty, then fills it from Items only when the list is non-empty and ItemIndex is greater than -1. With ItemsHaveValues it shows the name part via Items.get_Names(ItemIndex), and otherwise probably the item text itself. Nothing checks the upper bound. If ItemIndex is at or beyond Items.Count, the lookup is out of range, and that probably raises an error during rendering. The lower-bound check is already there, so I only add the missing upper bound to the same condition, ItemIndex < Items.Count.

I could clamp or reset ItemIndex instead. But this is rendering code, and changing selection state as a side effect of drawing would be surprising. Leaving the caption empty matches how the code already treats "nothing selected". I update the comment to mention the new case. A test should set ItemIndex equal to Count, with and without values, and expect an empty caption and no exception. A valid last index should still show its text or name.